The local chat database code gets its file-status values from a message-specific enum. FileStatus now needs to mean the same thing for chat messages and for conversation messages, with 0, the column default, as the plain state. This data layer should use that shared definition for the media queries and for the receiver reset. The database-deletion path should also reset pooled SQLite connections through the library's current API before the file is removed.

This file reads FileStatus in several places. The receiver branch clears F6 and F7 and sets FileStatus back to the default value with a raw SQL update. Two media queries pick image, video and audio messages whose FileStatus is not the default, and one of them also filters by personId when one is given. All of them take the default through `ChatMessageFileStatus.DeafultOrDownloaded`. That ties the column to chat messages alone, while conversation messages need the same states. So I am moving to a shared `ChatFileStatusEnum` in Project9Android.Util. Its `DeafultOrDownloaded` is explicitly 0, the column default, so the integer stored and compared stays the same if the old member was also 0. That is probably true, but I should confirm it before relying on it.

I am keeping the misspelled member name `DeafultOrDownloaded` as it is, so the call sites only change which enum they qualify. Renaming it would widen the change for no gain. The file may need a using for Project9Android.Util. Other code that still names the old enum has to move too, and I still need to check whether anything else depends on it before it goes.

In the delete path, `SQLite.SQLiteConnectionPool.Shared.Reset()` gives way to `SQLite.SQLiteAsyncConnection.ResetPool()`. That is the library's public entry point for closing pooled connections. It still runs before `sqliteDb` and `conn` are nulled and before the file is deleted. A test should check that after a receiver reset the message drops out of both media queries, with and without a personId. It should also check that deleting the database succeeds while an async connection is open.